The client, company and office dropdowns on this control need to list the clients, companies and offices from the synced client list. Right now they can come up bound to the wrong thing. The tray program's login and client-list jobs depend on these lists being filled.

The control's setup code gives clientBindingSource, companyBindingSource and officeBindingSource their DataMember ("Client", "Company", "Office") before their DataSource, which is clientListCacheBindingSource. At that point there is no source to resolve the member against. A BindingSource may reject that member, or clear it, when the DataSource arrives afterwards. The runtime the tests use probably does this. If so, each of the three binding sources lists the whole cache object instead of its own list. The dropdowns then never show entries such as the clients.

The smallest fix is to set DataSource first and DataMember second on all three. The member is then resolved against a real source. I could instead rebind in the code-behind after the control is set up, but that splits the binding across two places. The designer could also undo the order the next time it writes this file, so that needs watching. clientListCacheBindingSource is configured further down, after clientBindingSource but before companyBindingSource and officeBindingSource, so the child sources have to follow its list when it changes. I still need to check that. A test should log in from the tray and confirm the client list contains "Acme Corporation".